The device data access layer returns wrong results. The device count is off by one, reporting one device when none exist. The paged device list ignores the requested start offset and page size. A failed configuration profile lookup can hand back a partially filled profile. All three should behave correctly.

GetDeviceCount seeds `count` with 1, so when the query yields nothing or the connection string is empty, the caller is told there is one device. Seeding it with 0 makes the empty cases truthful. Any path that assigns `count` from the query probably still overwrites it, but that needs a check. The paged device query reads every row from the reader and builds a DeviceInfo for each, regardless of the `start` and `count` it is given. I can page on the client side inside the read loop. I'll keep a row index, skip rows while the index is below `start`, and stop once `devices.Count` reaches `count`. Pushing the paging into the SQL would be cleaner, but it means changing the query text and the parameters, which I'd rather not touch here. Whether the query has a stable ORDER BY still needs a look, because paging is only meaningful if it does.

In GetConfigurationProfile, `cInfo` may already be partly populated when an exception is thrown. The catch block logs the error and then returns that object anyway. Setting `cInfo = null` in the catch block means callers see a failure as null. Callers that dereference the result without a null check still need a look.

Tests should pin down three things. The count must be 0 when there are no rows. A page must start at `start`, hold at most `count` items, and come back empty when `start` is past the end. A query that throws must return null.